The daily payment summary grid shows wrong amounts when one day has notes with different payment types. If a cash note of 100 and then a card note of 50 come in on the same day, the row shows Card 49 instead of 50, while the Total correctly shows 150. Every column except the first one seen for a day loses one unit. The per-type columns should add up to the real amounts. Separately, in one add flow, when the action does not go ahead the user gets no feedback at all. They should see a warning.

When the grouping loop meets a day for the first time, the column matching the note's payment type gets the note's amount and every other column starts at -1. When a later note on the same day is handled, the code finds the row with FindIndex on Date and adds ValidatedPaymentType(note) onto whichever column matches. If that column still holds -1, the result is one less than the amount. That is where Card 49 comes from in the cash-then-card example. Total is added straight from ValidatedPaymentType and never goes through the -1, so it stays correct. That is why the row's columns and its total disagree.

The simplest-looking fix is to start the other columns at 0. But the -1 is probably a sentinel that something else reads, maybe to show an empty cell for a payment type that had no notes that day. Changing it would affect code I still need to check. So I keep the starting value and fix only the accumulation. When the matching column is still exactly -1, I add one extra, so the amount counts from 0. Once the column holds a real amount the extra is zero, and non-matching columns still get 0 added, so their -1 stays in place. I apply this to all six types: Cash, Card, Platform, WireTransfer, BankCheck and Oxxo. I also update the comment at the top of the loop body so it states the corrected example.

One edge case: a column whose real running sum is exactly -1 would be taken for the sentinel. That can only happen if ValidatedPaymentType can return negative values, which I still need to look at. A day with a single note is untouched, because it never reaches the update branch.

The second problem is in the add handler further down. The inner if sets showAlert and showError from the result. The path where that if's condition fails has no else, so the user gets nothing. I add an else that calls Notification.Show with NotificationType.AddWarning and Component, the same notification style used elsewhere.

A test should feed two notes of different types on one date and check each column, plus a case with three notes where two share a type. Untouched columns should stay at -1.